The Mountain Wolf Guardian misbehaves in three ways. When it starts an attack on a player standing to its left, it turns away from the player instead of towards them. Its area attack decides who is hit by the angle to its current target rather than to each player, so a player standing behind it is hit along with the one in front. And when its stored health is small, the per-hit damage cap rounds down to zero, so it takes no damage at all. It should face its target, hit only players inside the attack arc, and always take its capped hit.

Before an attack the guardian turns by an angle from RotateTowardsPosition. In the attack-end branch that angle is passed through Mathf.Abs with 360 as the second argument. The Abs throws away the sign, so a target on the left produces a turn to the right. The status 6 transition rotates by `_angle`, a value whose source is unclear. I'll have both places rotate by RotateTowardsPosition(target.position, 0) and use the result unchanged. That is probably the signed bearing to the target, but I still need to read the helper to confirm what its second argument does. The Snow Wolf Guardian and Hellhound Boss use the same Abs pattern and need the same fix.

In Check_Multiple_Attack the code loops over candidate players (`taget`), but the arc test calls Angle(), which always measures against the field `target`. Every player within distance passes whenever the main target is in front. I'll give Angle a Transform parameter and pass each candidate, `taget.transform`, in both the debug log and the condition. I'm not keeping a no-argument overload: any leftover caller would quietly measure against the wrong player again. So I'll search the project for other Angle() callers, including the Snow and Wild Wolf Guardians, which get the same signature.

For damage, the present code casts damage_max to int before clamping. With a small health, where damage_max is 1/500 of it and below one, the cap becomes 0 and every hit is lost. Clamping with Mathf.Min(_damage, damage_max) keeps the fractional cap. Tests should cover three cases. A player held at the boss's left ends up within a few degrees of straight ahead once the attack starts. Of two players, one directly in front and one directly behind, only the front one is hit. A stored health of 300 drops by exactly 300/500 after one hit.